The settings dialog writes whatever is in the port box to the AspNet40.ini file when OK is clicked, even when the box's own leave check has just warned that the value is not a usable port. A value such as 65536 or text that is not a number is stored and used on the next start. Out-of-range or non-numeric ports should not be saved; the dialog should stay open with the port box focused so it can be corrected, and a valid port entered afterwards should save normally. The Explorer context-menu registry keys should also be closed after use.

Right now the OK handler deletes the existing AspNet40.ini, and if tB_Prot is not empty it writes the text straight into a new ini with a StreamWriter. Nothing checks that the text is a number or that it is in range. tB_Prot_Leave apparently warns about bad ports, but the handler ignores that, so the warned value is saved anyway. I will parse the text with Int32.TryParse and accept only values from 1 to 65535. Otherwise I put the focus back on tB_Prot and return before the ini is written. Returning early also skips the registry step for that click. That is acceptable because the user is expected to fix the port and click OK again. The empty-box case stays as it is: no ini is written.

The registry code leaks handles. OpenSubKey("Directory\\shell\\", true) is chained straight into CreateSubKey, and the "command" key from CreateSubKey is never closed. In the removal branch, both OpenSubKey results are used once and dropped. Only "a" is closed today. I will keep each key in a local and close command, a and shell once they are used. The order stays the same: command is deleted before AspNet40, because DeleteSubKey throws on a key that still has subkeys. If the entry is missing, OpenSubKey returns null and the existing empty catch still absorbs the resulting exception. On that path no key opened earlier is left unclosed.

The dialog test should drive the real flow. It sets tB_Prot to 65536 and clicks btn_OK, then checks that nothing throws and the dialog is still usable. It then sets 9090 and clicks OK again, and that valid port should go through and be saved as before.